The universal-component tests only cover a few statements and one query against a SQLite file database. Nothing checks the everyday work a user does through a query: create a table, insert rows with parameters (text with accented characters, numbers, NULLs, dates, timestamps, times), read them back with the right field types, update rows and check the affected count, edit a row through the dataset, reuse the query with new SQL, and get a clear error for a bad statement. Several of these paths are broken today. The same scenario should be reusable by every provider's tests.

The current test class opens a TUniConnection on the provider named SQLite, runs statements, opens a query and reads one field. That is the only coverage. Dates stored as TDateTime in the record, a second SELECT on the same TUniQuery, and an edit posted through the dataset are never reached. I want one scenario that runs on any connected provider. So I'm writing it as an internal static method that takes the connection plus the SQL type name for the timestamp column, since "DATETIME" suits SQLite and other providers may need something else. The SQLite test then calls it at the end, after its own checks.

When I walk the scenario through the Dac layer I hit several real faults. First, date fields. GetFieldData and PutFieldData fall into the default branch and copy the raw Field.Size bytes, whatever NeedConvert says. A dataset reading a TDateField with NeedConvert expects its native form: a date or time value, or milliseconds for a timestamp, not the TDateTime double the record holds. I'll route dtDate, dtTime and dtDateTime through the existing GetDateFromBuf and PutDateToBuf. A small helper picks the format: dfDateTime when no conversion is asked for, otherwise dfDate, dfTime or dfMSecs by data type. The test pins this down three ways. It asserts that "born" is a TDateField. It checks AsDateTime for born and seen, and it checks the TimeOfDay of "at". It also compares born's AsString with the short date string, since that proves the display path decodes the value correctly.

Second, reusing the query. Changing SQL.Text on an open query leaves the prepared statement and field definitions in place. The next Open would then return stale columns. The fix I'm weighing is to make every caller close first, but users simply assign new text. So I'll hook FCommand.FSQL.OnChange in the dataset constructor and call UnPrepare. The test asserts Active is false right after the assignment. It then checks that the new SELECT has exactly one field with the edited value.

Third, editing. After a field value is written through the buffer stream, the field is marked Modified, but no deFieldChange event is raised. As a result, dependent state such as the record buffer being flushed may never see the change. I'll raise DataEvent(deFieldChange, FField) where Modified is set. Posting then exposed a problem in PutRecord. It frees the item's complex fields before copying in the new buffer and taking references. When the incoming buffer holds the same blob, the blob is freed before it is re-referenced. My plan is to copy the old record aside, copy the new one in, take its references, and only then free the old complex fields and the temporary buffer. That ordering handles the shared-reference case without special-casing it.

There are a few edge cases for the inserts. NULLs come from calling Clear on every parameter except id for the second row, so the reader must report IsNull for both text and date. The accented strings check that text survives the round trip. The time is built on 1899-12-30 so that only its time part matters.

Finally, the UPDATE with id >= 1 must report RowsAffected of 2. A SELECT on no_such_table must raise some EDAError whose message names the table. That needs the Borland.Delphi, Borland.Vcl and Devart.Dac namespaces in the test file. The query is freed in a finally block so a failure doesn't leak it.